Some types have moved from the Eka.Ksde namespace to Eka.Garratra. These are the AcquisitionOffer.V2.ProductCat types (Acquisition, ProductCatalog, Term, ProductRegistry, RegistryRecord, Quantity, SaleSchedule) and VpnProviderFreeModeRevocationInfo. The construct factory in ContructFactory still creates them under the old namespace, so it no longer matches the relocated types. Each type-id case needs to create the type from its new namespace, so that lookup by id keeps returning the right object. Which ids map to which types, and how each case behaves, should stay exactly the same.

ContructFactory maps numeric type ids to concrete objects. It uses a large switch on uint values. Each case checks that holder is not null, sets result to a new instance built from holder and ptr, and returns true. Eight of those cases name types under Eka.Ksde. Seven are under Eka.Ksde.AcquisitionOffer.V2.ProductCat, covering ids such as 76695822u for Acquisition and 441347290u for ProductCatalog. The eighth is Eka.Ksde.VpnProviderFreeModeRevocationInfo at 2361536457u. Those types now live under Eka.Garratra, so these fully qualified names are stale.

The fix is to re-qualify exactly those eight constructor calls with Eka.Garratra. Nothing else in each case changes. I could instead add a using alias or import the namespace at the top of the file. But every other case in this switch spells out its full namespace inline. Following that pattern keeps the file consistent. It also avoids name clashes if another namespace defines a type with the same short name.

Several things could go wrong. The numeric ids must not change; probably they are derived from the type identity, and I should not recompute them here. The holder null-check and the return true must stay the same. I also need to make sure no Eka.Ksde reference remains anywhere in the switch. Both ProductCat and the single VPN type have to be found. Elsewhere, the type definitions themselves and any other references to them probably need the same namespace move. Those changes happen in other files, and I still need to check them for leftovers.

A test should pin down one thing for each of the eight ids. With a non-null holder, the factory returns true and result is an instance of the Eka.Garratra type. With a null holder, it still returns true and leaves result unset. A build that compiles cleanly is itself a strong check, because any remaining Eka.Ksde reference would fail to resolve once the old namespace is gone.